The enemy critter's reset-onto-NavMesh routine, which takes a curve bend, cannot be iterated: its generator hands out an enumerator type that has no implementation. Running this reset as a coroutine should step through the reset logic and then finish cleanly.

The generator for this reset already has a GetEnumerator that builds an enumerator from curveBend and self, but that enumerator class does not exist yet. So this code path has nothing to run. The real work already lives in _resetOnNavAgent(curveBend). I plan a thin sealed enumerator deriving from GenericGeneratorEnumerator<Coroutine>, in the same style as the PlayerManager enumerator that forwards to HandleUIAction. Reusing that helper is simpler than re-encoding the reset as a hand-written state machine.

I create the inner IEnumerator lazily on the first MoveNext, so nothing runs when the enumerator is only constructed. While the inner iterator advances, I pass on Current cast with "as Coroutine". Any other yielded value becomes null, which probably means waiting one frame, so _resetOnNavAgent's yields deserve a look. When the inner iterator ends, I call YieldDefault(1) and return false. A test should check that the inner yields come out in order, that the iteration then stops, and that later MoveNext calls still return false.